The bridge has no start-up path that puts its pieces together. The runtime record is there, but nothing runs migration, settings, logging, plug-ins, the web host and the simulator link in the right order. The tray dependency is also pulled in unconditionally, so there is no way to build the bridge as a plain console process. I want one entry point that works both with and without the tray. It should honour a port given on the command line over the saved one, and it should be able to run against a fake simulator, optionally with a named aircraft, so the bridge can be developed and tested without the real sim.

Right now this file only defines BridgeRuntime, a record that wraps the built web application and exposes the ScreenMonitor, MirrorLink and ILoggerFactory from its service provider. It imports the Tray namespace unconditionally. Nothing here creates the application, and the rest of the start-up sequence is missing: data-folder migration, reading settings, file logging, loading plug-ins and choosing a simulator connection. Without a single place that orders these steps, the bridge cannot start, and a build without the tray has nothing to run.

I'm adding a Program class with a Main that takes everything in order. It parses the command line first. Then it runs DataFolderMigration before building the SettingsStore, so settings are read from the data folder after any move. The port comes from the command line when one is given and from the saved settings otherwise. I create one FileLoggerProvider and use it in two places: in a start-up LoggerFactory, which stays alive until Main returns and also logs the migration outcome and any error, and in the host's logging builder. That way start-up and runtime messages end up in the same files. Plug-ins load from the "plugins" folder next to the executable and from the user plug-in folder, using a FreeOnlyLicenseProvider, so a plug-in that isn't free still loads but stays disabled. I call GetAwaiter().GetResult() instead of making Main async because Main carries STAThread for the tray's WinForms loop.

For the simulator link I considered choosing an implementation inside BridgeHost. I'd rather keep that decision in Main and pass it in through the service-configuration callback, so the host stays unaware of both fake and real backends. With the fake option, FakeSimConnection is registered and ISimConnection resolves to it through a factory. The factory sets the state to Connected, applies the aircraft title only if one was given, and starts a flight. Otherwise SimConnectService is registered once and exposed both as the hosted service and as ISimConnection. That way both roles share one instance rather than two separate connections.

The tray part sits behind a TRAY symbol, covering both the using directive and the run loop. With TRAY defined, the app starts in the background, the TrayContext runs the message loop, and the host is stopped when the loop ends. The window-open flag comes from the command line or from the saved OpenWindowOnStart setting. Without TRAY, Main logs the version, the localhost port and which simulator is in use, then blocks in app.Run(). If the assembly has no version, it falls back to "1.0.0". The project files probably need to define TRAY only for the Windows tray build. CommandLine, FreeOnlyLicenseProvider and the new Sim namespace still need checking.

Tests should pin down several things. The command-line port must win over the stored port. Under the fake option, ISimConnection must resolve to a connected FakeSimConnection, with the aircraft set only when a title was passed. Without it, ISimConnection and the hosted service must resolve to the same SimConnectService instance.